The builder has no way to try a built grammar on sample input. Users want a Test Grammar window inside the main window: it shows editable test input, steps or parses that input with the built tables, and shows the actions and the parse tree. Opening it twice must not create a second copy. The Edit menu should act on the test input whenever that window is the one in front.

The module keeps one global reference for each of the main and grammar windows. It also keeps the routine that refills every MDI child implementing IUpdateForm. Today there is no Test window, and nothing decides which editor the Edit menu works on, so those commands can only mean the grammar text. I will add a frmTest reference and a show routine. That routine creates the window only when the reference is Nothing or disposed. It parents the window to frmMain, then shows it, activates it and calls UpdateData, so a reopened window picks up the current tables. The main window's menu and toolbar handlers for Step and Parse All call this routine before they touch frmTest, so frmTest is never Nothing there.

For the Edit menu I will add ActiveEditor. It returns frmTest.txtTest only while frmTest is frmMain.ActiveMdiChild and the grammar's txtGrammar otherwise. Comparing against the active child handles a closed Test window, and the check that frmTest is not Nothing handles an unopened one. The Edit handlers still need to be changed to call it. Tests should check three things: that repeated show calls reuse one instance, that a disposed window is replaced, and that ActiveEditor switches only when Test is the active child.